When I call the DataTable encrypt or decrypt extension without giving any ignore column names, nothing gets encrypted or decrypted. Values are copied through unchanged, and only the IV column receives a new IV on encrypt. That is backwards: leaving the ignore list null or empty should mean "ignore nothing" and process every non-empty column apart from the IV column. As things stand, callers who pass no ignore list get plaintext where they expect ciphertext, and the reverse on decrypt, with no error.

Both loops test the ignore list the same way. The decrypt loop and the encrypt loop each process a column only when ignoreColumns is non-null and its Length is not zero, and the column name is not in the list. Those first two conjuncts mean a null or empty array turns the whole operation into a plain copy. The existing comments even describe this as the behaviour. It is not a reasonable meaning for "ignore list". An absent list should exclude nothing.

The fix is to make the ignore check optional. A column qualifies when ignoreColumns is null or does not contain the column name. The empty-array case needs no separate branch, because Contains on an empty array returns false, so every column passes. I'm not adding a guard that throws on an empty list or a separate "encrypt all" overload. That would leave the current trap for existing callers. The other checks stay exactly as they are: the IV column is still skipped on decrypt and overwritten with the row's IV on encrypt, and DBNull and whitespace-only values are still copied rather than processed. I'll rewrite the misleading comments above each loop to state the new meaning.

Tests should cover null, empty and non-empty ignore arrays. For null and empty, every non-empty non-IV column should come out encrypted, and decrypting that output should return the original values. For a non-empty array, the listed columns should still pass through untouched. Whitespace and DBNull cells should round-trip unchanged. Callers elsewhere that currently pass null and rely on the copy behaviour probably need a look, since they will now get encryption.